On the login screen, the failed-attempt count seems to advance faster than the number of real attempts, so the captcha and attempt messages (meant for the 4th to 6th tries) can appear too early. Refreshing the captcha image also leaves web responses open. Both should behave correctly.

In the failed-login branch, right before the message panel is shown, `this.loginNum++` runs. The comment there says the captcha page loads on the 4th, 5th and 6th attempts. The counter is probably also incremented elsewhere on the same path, which would double-count each failure and move the captcha threshold and the `lblloginNum` text forward early. I need to confirm where else `loginNum` changes before I drop this increment, so that each attempt is counted exactly once. A test should go through successive failed logins and check that the captcha panel appears exactly at the 4th attempt, not before.

The captcha loader gives the response stream straight to a `BitmapImage` and never closes `webresponse`. With the default cache option, the bitmap may read the stream lazily, so simply closing the response could break the image. Setting `CacheOption` to `OnLoad` makes `EndInit` decode everything right away, and after that the response can be closed safely before `imgCode.Source` is assigned. Without the close, repeated refreshes can keep connections open and may stall later requests. The check here is that several captcha refreshes in a row each load a new image.